The retry form for the CRM organisation URL still checks the connection type against the old CrmConnectionTypes.ADOrganisationName value. The project now uses a different connection-type enumeration. The form should decide between the organisation-name label and the web-service failure text using that current enumeration. Otherwise it no longer matches how connections are configured.

Today the form compares InitParams.CrmConnectionType with CrmConnectionTypes.ADOrganisationName. Whenever the type differs, it replaces lblOrg.Text with Strings.FailWebServiceDisplayText. The connection type is probably now expressed as Definitions.eCrmConnectionType, where crmStandard looks like the counterpart of the AD organisation-name mode. So I should compare against crmStandard and keep the "not equal" sense, so that only the standard mode keeps the organisation label. I still need to confirm that crmStandard really matches the old ADOrganisationName meaning. I also need to check the InitParams type and any other places that use the old enum.

In the retry branch, a failed URL is added to lbUrls and the input is cleared. I'll set lblMsg to Strings.RetryAgainMessage after clearing txtOrgName, so the retry message is written last. A test should check that lblOrg shows the failure text for every non-standard type and stays unchanged for crmStandard. It should also check that after a failed attempt the box is empty, the URL is listed, and the retry message is displayed.